Platter object animations can stop slightly short of their end values. When the animation time does not line up with the frame steps, the object's final local position stays near the target instead of on it. The tests are too loose to notice this. The position should land exactly on the configured end value once the animation is over, and a test should prove it.

The current test gives PlatterObjectAnimation whole-second durations: a position time of 1 on x and z, and a rotation time of 1 on y. It then accepts any final position within 0.1 of the target. With durations like that, the last interpolated frame can happen to land on the end value, so a missing final snap goes unnoticed. The DigitalToy shrink coroutine has the same weakness: it stops looping once elapsed passes 1 without writing the exact scale. I'm adding that assignment there, and its test will compare the scale with Vector3.one * 3 and Vector3.one exactly.

For the platter test, I'll set the durations to 1.01 so the end falls between frames. I'll tighten the final position check to 0.001. The mid-animation check at 0.5 seconds still holds, since x only drifts by about 0.01. The rotation check on localEulerAngles.y gets a looser tolerance of 3 degrees. It stays only a rough check that the object turned about 90 degrees, not a test of exact landing. The test should pin down that position ends exactly on endPos plus the start offset after the delays and durations have passed.